Scrolling to the bottom of the joined-groups list can trigger several fetches of the same page while the first request is still pending. The result is duplicated groups and wasted requests. Near-bottom scrolling should start at most one page load at a time, and further loading should resume only after that page arrives.

OnScrollChanged calls GetGroupInfo whenever the absolute vertical change is larger than 6, the distance to the bottom is under 8, and NextIndex is not negative. GetGroupInfo awaits GetGroups using the current NextIndex and only advances NextIndex after the response comes back. A few more scroll events during that await still pass every check, and they reuse the same NextIndex. So the same page gets requested more than once and is probably appended more than once. I'll add an _isLoadingGroups field, set it just before the await and clear it right after, and have OnScrollChanged skip loading while it is set. A bool is enough here, since scroll events and the await continuation probably both run on the UI thread. A cancellation token or request queue would be more machinery than this needs.

One edge case: if GetGroups throws, the flag stays set and scrolling stops loading for good. A try/finally would be more robust, and I should check how GetGroups fails. A null response clears the flag and leaves NextIndex unchanged, which allows a retry. A test should fire repeated near-bottom scroll events while GetGroups is pending. It should confirm that only one request is made and that the next page loads once the response arrives.